Converting a table whose key is an auto-increment column, such as a PostgreSQL serial primary key, into a MySQL-family target like MariaDB does not work. MySQL rejects an auto-increment column that has no key on it when the table is created. As a result the table never arrives with its key and its auto-increment. Such tables should convert cleanly. The target table should end up with only the indexes it is meant to have, and no leftover helper key where a real index already covers the column.

Right now BuildCreateTableSql renders the table's target columns and returns the CREATE TABLE as it stands. Indexes come later, in the CreatingIndexes stage. That ordering breaks on MySQL and MariaDB, because they accept an auto-increment column only if some key covers it. So I plan for BuildCreateTableSql, on a MySqlEngine target with an incrementing column, to insert a temporary KEY before the closing parenthesis. Its name comes from engine.AutoIncrementIndexName. The real indexes then get created as usual.

After the indexes, that temporary key is redundant only if some index of the table starts with the incrementing column. MySQL needs the column to lead an index, not merely appear in one. I add a DropMySqlTempIndexes stage right after CreatingIndexes. It returns success for non-MySQL primaries. For each table whose status is Created, it finds the selected column with TargetIncrementing. If any index's first customized column matches that column by name, it enqueues a DropMySqlTempIndex work item holding an IndexDefinition2 with the target table and the temp key name. DataContext routes that item to a new TargetObjectCreator.DropIndexAsync, which runs ALTER TABLE … DROP INDEX. Tables without such an index keep the key, because dropping it would fail. I could fold the drop into index creation instead, but a separate stage keeps it after every index exists, and it reuses the existing enqueue and WaitForIdleAsync pattern.

Other pieces still need a look. The stage has to be added to the ProgressStage enum and placed in the stage sequence, and the work item type has to be declared. The doc comment at the top of TargetObjectCreator should list the new item. For testing, I'll pull the fetch-and-convert steps into a shared helper, FetchAndConvertAsync. Then a MariaDB test can convert a PostgreSQL serial-key table and check that the table arrives with its primary key and auto-increment, with no leftover temporary key.